In the detail-table auto-fill pass, the field-mapping DataSet lives in a throwaway local variable named `ds`, used only to hand it to the fill method. Tidy this call site so the mapping config is passed straight through, without changing what gets filled or in what order.

Right now, after recording DestGNIDInDS in AlreadyFillGNID and looking up FileKeyField through GetSysModuleListData, the code calls GetModuleCiteFieldMapConfig with SourceGNIDInDS, DestGNIDInDS, GNID, transConn and trans. It stores the result in a local `ds` and then immediately passes that to FillDataByModuleCiteFieldMapConfigDs. Nothing else in this block reads `ds`. The generic name also sits close to other dataset names in a long method, which is probably easy to misread. I'll put the call inline as the first argument and drop the local.

The evaluation order stays the same. The config is still fetched first, with the same transaction, before the fill runs. The key field is still resolved beforehand. The AlreadyFillGNID update still happens before both. So the change should not alter behaviour. I should check that nothing further down relies on a `ds` in scope. A regression test should fill a module with a detail table and confirm the detail rows and AlreadyFillGNID come out as before.